The generated box mesh lights incorrectly: the left, right, top and bottom faces come out shaded wrong because only the front and back faces get meaningful normals. Also, every rebuild creates a fresh Mesh instead of reusing the object's existing one. Rebuilds should reuse that mesh, and every face should light correctly.

The normals setup assigns entries 0–7 for the front and back faces, but nothing fills indices 8 through 23, which are the four side faces. Those vertices probably keep a zero vector, so the lighting on the sides is wrong. Each side has four vertices, so I set 8–11 to left, 12–15 to right, 16–19 to up and 20–23 to down. I still need to check that this order matches how the vertex array builds those faces. If a face gets the wrong direction, it will light as if it were flipped. I'm setting explicit normals rather than calling RecalculateNormals because that would average normals at shared vertices, and I want hard, flat face normals.

The mesh assignment makes a new Mesh every time it rebuilds. Each rebuild then leaves an old mesh behind, and over repeated updates those meshes pile up. Instead I take meshFilter.mesh and call Clear() on it before assigning vertices, triangles and uvs. Clear() matters because the vertex count might change, and Unity rejects triangles that index past the new vertex array. A test should check that side-face normals point outward and that rebuilding keeps the same mesh instance.